When the options menu leaves the start state, the start button disappears at once instead of sliding out. It should stay visible, slide out, and only then hide. Returning to the start state should slide it back in from where it is, so the menu transition looks smooth in both directions.

Right now `OptionsMenuUI.SetState` calls `objStartButton.SetActive(state == OptionsMenu.State.start)`. Switching to `full` deactivates the button on the spot, so whatever slide-out Update would run never shows. My plan is for `SetState` to only activate the button when entering `start` and to leave hiding to Update once the slide-out finishes. `objVersion` keeps its immediate toggle. I'm not hiding the button in a separate coroutine, because that would duplicate the slide state Update already keeps. I'll also replace the doc comment, since it describes the old instant behaviour. I still need to check that Update really deactivates the button at the end of the slide-out.

The test should set `full` and confirm the version object is hidden at once. Then it runs about 0.25 s in 0.025 s steps and asserts the button is still active at y ≈ 200. After another 0.3 s the button should be inactive. It then switches back to `start` and checks that after a single 0.025 s frame the button sits at y ≈ 110. That pins down that the slide back in starts from the point left by the slide-out.